In the requisition entry panel (wcr02j2e1), when item 1 is loaded from S112, its cost and table price land in item 2's fields and are later overwritten by item 2's values. Item 1 then shows the wrong cost, and the requisition value counts item 2's cost instead of item 1's. Each item should keep its own cost and price, so item 1's cost counts when it is selected.

In this item-1 block, the code takes the supplier code, cost and table price from S112. It writes them into AV48CEPro1Cus2, edtavCepro1cus2 and AV45CEProPre1Tab2, which are the item 2 set. The old comment even says that item 2's values replace item 1's. So item 1's own fields, AV43CEPro1Cus1 and AV44CEProPre1Tab1, are never filled here. That is probably why a requisition with item 1 free gets the wrong value. I am pointing the cost, its screen field and the table price at the "1" variables and dropping the comment about item 2 replacing item 1. AV51CRClrFor2Cod still looks like it is named for item 2. I am leaving it as it is, but its use elsewhere still needs a look.

The test should open the panel the way the menu does, through ClassLoader. Item 1 costs 10 with quantity 3 and item 2 costs 4 with quantity 2. If item 1 is already in CPCR3, AV66Sel1 is "N", AV67Sel2 is "S" and AV54CRClrVlrReq is 8. Once that CPCR3 row is deleted, AV66Sel1 becomes "S" and the value is 38, which proves that item 1's own cost is used.